The receivables report test checks each row's amount and status but never checks the summary totals. I want it to assert the total to receive and the total already received, so that a wrong sum in the report fails the test instead of passing unnoticed.

Right now the test builds a receivable split into two installments, 120.0 and 180. One is settled ("Baixado") and the other is still open ("Aberto"). It asserts valor_receber, dsc_status and qtde_parcelas per row, then filters to the open ones. The rows also carry total_valor_receber and total_valor_baixado, and nothing checks them. I'm adding a check that these fields sum to 300 and 120 across the two rows. The payables test is getting a matching pair of total assertions on its settlement tab.

I sum the per-row totals with ValorFin rather than comparing each row against a fixed value. That keeps the test free of any assumption about how the report spreads the total across rows, which I'd still need to look at. It only relies on the sums being 300 and 120. 120 is exactly the settled installment, and 300 covers both the settled and the open one. The assertions go before the filter, so they see both rows.